In EQfftGenerator, the bypass flag is passed to setCureFlat through a redundant `? true : false` ternary on `ByPass == 1`, in both the regular band branch and the HPF-type branch. This is part of a wider cleanup of noise across the EQ drawing code. It should read as a plain boolean with identical behaviour.

Right now both branches of the band-update code call fftD.setCureFlat with `((param.ByPass == 1) ? true : false)` or the same form on tmp. The comparison already yields a bool, so the ternary adds nothing. It only makes a reader stop and check whether some inversion or special case is hiding there. The intended meaning is simple: a band is drawn flat exactly when ByPass equals 1. I'll pass `param.ByPass == 1` and `tmp.ByPass == 1` directly. In the HPF branch I keep using tmp, the EQbandParam built with the `true` flag, so the value comes from the same object as before.

Behaviour must not change at all. ByPass values other than 0 and 1, if they occur, still produce false, the same as now. Nothing else in this file needs to change. Related tidy-ups in the knob code are separate and don't interact with this. A test only needs to check that setCureFlat receives true for ByPass 1 and false otherwise, in both branches.